Several places in the fiche, stock, customer and search code wrap values in explicit casts that do nothing: to byte, to int, "as string", or to the CyphCodes enum. This makes the code noisy and harder to read. It should be tidied with no change in behaviour.

In the fiche setup, E_WAYBILL_SENARYO is assigned (byte)1 whether or not the customer is an e-invoice customer, and E_INVOICE_SENARYO is assigned (byte)1 when it isn't. A literal 1 is a constant int that fits in a byte, and C# converts it implicitly to a byte field (or a wider numeric type), so the cast adds nothing. The same cleanup applies elsewhere. There is the (int) cast on SOURCE_ before MaxOrderNumber, the (int) on price.CURRENCY and on ActiveFiche.CustomerID, the "" as string, and the (CyphCodes) cast around a ternary that already yields CyphCodes values.

I am only removing casts, not changing types. These edits compile only where the source expression already has the target type, or converts to it implicitly. So I still need to check that SOURCE_, CURRENCY and CustomerID really are int, or something implicitly convertible. I also need to check that the CyphCodes in scope resolves to PriroVik.EntityMain.User.CyphCodes. If any of them is an enum or a different type, removing the cast breaks the build or picks a different overload. A successful build, with the same values stored, is the real test here.